Building the layer manager's data side with no owning control, as tests or a headless host do, currently fails wherever WPF is missing, such as under Mono. The constructor should work without a control and without WPF, so the data side can be tested on its own.

Today the LayerViewManager constructor reads owner.LayerMgrCtrlId inline whenever an owner is present, and falls back to -1 when it is null. Even when null is passed, the JIT compiles the whole constructor. It then probably has to resolve LayerManagerControl to compile that member access. Loading that class pulls in WPF, so a manager with no control still breaks on a runtime without WPF. The null check cannot help, because the type is touched at compile time, not run time.

My fix is to move the property read into a tiny static helper marked MethodImplOptions.NoInlining. Then the control's type is only touched when that helper is actually called, which happens only with a real owner. Making owner an interface or type-erased object would also work, but it would ripple further. The resource classes probably also need to avoid ResourceManager's attribute reads. A test should build a manager with a null owner under Mono and confirm layerMgrCtrlId_ stays -1.